When key columns are resolved by name, they come back in the table's own column order rather than the order the names were given. For multi-column keys this can misalign source and target columns. Resolved columns should follow the order of the supplied names.

Right now the column lookup filters `table.Columns` with `columnNames.Contains(x.DbColumnName)`. That yields the matches in the order of the table's column collection, and the order of `columnNames` is lost. For a composite key whose pairs list the columns differently from the table definition, the source and target lists probably pair the wrong columns with each other. A sibling piece of code has the same pattern and is being fixed the same way, where the aim is to keep the key's pair order.

So I'll iterate `columnNames` instead, take the first column with a matching `DbColumnName` for each, and drop names that match nothing with a null filter. Those unmatched names may still resolve through the unique or foreign key constraint lookups, which I'm leaving alone. One behavioral difference: a name listed twice now yields its column twice. A test should use a two-column key listed in reverse table order and check that the result keeps that order.